The AppContext constructor hard-codes its component count as 61. It has to be edited by hand whenever an App component is added or removed, and it can silently drift from the component lookup. The context should size itself from the lookup, the way the Config code is moving to named lookup values.

Right now AppContext passes the literal 61 as the total component count to the Entitas.Context base constructor. It also passes the ContextInfo built from AppComponentsLookup's names and types. So the count and the name/type arrays come from two places. If someone regenerates components, the literal can go stale while the arrays update. A mismatch there probably causes index errors or wrong sizing at runtime. The same cleanup is happening in ConfigMatcher and ConfigEntity, where bare indices become ConfigComponentsLookup constants. I'll use AppComponentsLookup.TotalComponents here so there is a single source of truth.

While touching the line, I'll drop the explicit IEntity parameter type and the extra parentheses on the two lambdas. The SafeAERC factory and the AppEntity factory keep the same behaviour. The start creation index stays 0. A test should assert that a new AppContext's totalComponents equals AppComponentsLookup.TotalComponents. It should also check that it matches the length of componentNames.